The start-up UI test only checks that the style, sub-style and hour fields are non-empty after Calculer. It should check exact values for a known place and wall. For that, the test helper's default style and offset need to be realistic values, not "100".

Ui.Saisir is the helper that types a place and a wall into frmParamCadran. It defaults both the style and the report to "100". That value is probably far out of scale for the form's inputs, which is likely why the test only asserts that txtStyle, txtSousStylaire and the hour fields are not empty. I want the test to pin real numbers. A default of "0.1" gives a sensible style length, and the expected results can be worked out by hand. The straight style is style × sin(s), the sub-style is style × cos(s), and sin(s) = cos 48° × cos 10°.

I change only the optional defaults. Callers that pass explicit values keep their behaviour, though any other tests that relied on "100" still need a look. The test should assert the exact comma-formatted outputs: "0,1000", "0,0659", "0,0752", first hour "5h.40m.", last hour "17h.30m.". It should also check that the grid is filled.